When the configured sampling rate is higher than the target frame rate, swing sampling keeps only the first frame instead of thinning the data evenly. Interpolation also drops the in-between frames of the first gap. Both should produce a complete, evenly spaced frame sequence for later swing calculations.

The skip factor comes from the integer division targetFrameRate / samplingRate. When samplingRate is larger, that gives 0. Since frames are kept when i == step, step then probably never advances past 0, and the result is a single frame. I am taking the larger of the two integer ratios instead. When the target is higher, the factor is unchanged. When the sampling rate is higher, every (rate / target)-th frame is kept. With both rates positive, the factor is now at least 1, including when they are equal. I am not clamping to 1, because that would keep every frame and not downsample.

In the interpolation loop, the condition (i == 0 && j == 0) || (i > 0 && j > 0) only lets j = 0 through for the first gap. That silently drops the first gap's intermediate frames. The comment's intent is that j = 0 is added only for the first gap, so the test becomes i == 0 || j > 0. A test should check that, for a sampling rate above the target, the kept indices step by rate / target. It should also check that the interpolated output contains the first gap's intermediate frames and no duplicated boundary frames.